The line search through the triangulation returns the wrong vertex when the search line passes through more than one triangulation point. Today whichever collinear edge endpoint is encountered last is reported, not the one nearest the line's start. The end point of an edge is ignored whenever its start point is also collinear. A vertex hit is also preferred even when an edge crossing lies closer along the line. The search should report the first thing the line actually meets, nearest to linepa in plan, so callers get a consistent first hit.

Inside the edge loop, every testable edge is checked for whether its original start or end point, flattened to z = 0, is collinear with searchline. On a match, WorkVertex is simply overwritten, so the result depends on edge iteration order. Because the end point is tested in an else-if, an edge lying along the line only ever contributes its start point. After the loop, any non-null WorkVertex wins outright: LastResultVertex is set and the method returns without a triangle and without updating the cache, even if mindist records an edge crossing nearer to the start.

I'll keep a separate running minimum, vertexmindist, beside mindist. For each collinear endpoint I compute the squared plan distance to searchline.StartPoint and replace WorkVertex only when that is strictly smaller. Both endpoints get tested independently. Squared distance avoids a root per candidate. The final check compares Math.Sqrt(vertexmindist) against mindist, on the assumption that mindist holds a plain distance from the same start point; that needs a look where mindist is computed. If a crossing is strictly nearer, the vertex is ignored and the existing crossing path continues. A tie goes to the vertex, which fits a crossing that lands exactly on a vertex. Strict less-than keeps the first of equally near candidates. I'm not changing which edges are testable, and a vertex return still skips the cache update.

A test should run a line through two collinear vertices whose edges come up far vertex first, and expect the near one. Another should use an edge lying on the line, where only its end point is near, and check that the end point is returned. A third should have the line cross an edge before reaching a vertex and expect the crossing, not LastResultVertex.